The cursor type list offers only a few generic kinds such as Pick, Move, Rotation, Zoom and Null. The 3D and 2D views therefore cannot show distinct cursors for orbiting, panning, zoom-rectangle, frame picking, crosswire or plain default states. Users should see a cursor that matches the interaction in progress. Some key-state values are also missing from the key type list.

Right now eMouseTyp stops at eMouseErrorPickable, and eKeyTyp has only Null, ShiftKey and ContolKey. The view code falls back on coarse values. A rotation drag sets Rotation, a pan sets Move, a hover pick sets Pick, or MultySelect in the 3D view when multi-selection is active, and idle sets Null. I want callers to be able to name the exact state, for example Move3DOrbitActive, MovingCross, ZoomRecActive, PickFrame, PickActive, Default, MoveView, XtendedCrosswire, Crosswire and Normal. So I'll extend both enums rather than overload the existing members. I'll add everything after the current last member so the existing ordinals stay the same, in case something stores or compares them as integers. Some of the names I'm adding, such as the mixed-case and upper-case point variants, look inconsistent. It is unclear whether all of them are needed, but I'll keep them together.

The enum alone does not change what appears on screen. The code behind cursorStyle.GetCursor and anything else that switches on eMouseTyp still needs a look, to map each new value to a real cursor and to avoid silently falling through. A test should set each new type, check that GetCursor returns a non-null cursor, and confirm that the old members keep their numeric values.